The tab background/frame colour lookup is meant to be reached through `Run`, next to `MajorNo`, across the project. This module still calls it unqualified. It should use that lookup so the list keeps painting unselected header text and combo rows in the current tab's colour.

The module uses `Get背景色と枠色(MajorNo)` in two places. When `Status` is anything other than `en.ボタン_表示状態.選択`, it replaces the black header text colour with it before `draw文字列` runs. It also uses it as the background colour while building each `cComboData` row. Both calls are unqualified. Once the lookup is expected to be reached as a member of `Run`, the bare name probably no longer binds, or binds less clearly. So I qualify each call as `Run.Get背景色と枠色`. I could add an import or keep a global forwarding wrapper instead, but the explicit prefix matches what the column header and footer, the insurer list and the facility list use. It also keeps one obvious owner for the lookup.

I leave the `MajorNo` argument as it is. Other call sites pass both `MajorNo` and `Run.MajorNo`, so the bare name probably already resolves to the same value. I still need to search the project for any remaining unqualified callers. A test should check three things: unselected header text takes the tab colour, selected text stays black, and combo rows use the tab colour as their background.